Two layout problems need fixing, and the layout tests need to cover them. Copying a nine-slice or three-slice object, or loading one saved with its pieces, leaves it with extra pieces. The copy keeps the old pieces and gets a new set on top, so it draws wrongly. A copy should end up with exactly nine or three pieces, just like the original. Also, when a text frame is too small for the text at any size, the auto-shrinking text keeps shrinking with no lower limit. It should stop at font size 1.

Today `NineSlice.Start` and `ThreeSlice.Start` call `CreateSprites` without clearing first. An object copied with `Object.Instantiate`, or saved with its pieces, already holds `NineSlicePiece` or `slicedObject` children when `Start` runs, so a second set is added. The fix is to call `CleanUp` at the top of `Start`. But `CleanUp` as written removes every matching descendant except itself. That would strip the pieces of a nested slice too, so I'll narrow it to direct children by checking `child.parent == this.transform`. The name filter stays, so `ChangeColor` still finds its targets and unrelated children survive.

In `TextController`, both shrinking branches lower `fontSize` and call `SetText` again as long as the bounds exceed the frame. The multiline branch checks height and the one-liner branch checks width. Neither checks the size itself, so a frame that nothing fits in pushes the size below 1. Adding `fontSize > 1` to both conditions stops the shrinking at size 1. I'd rather do that than clamp the size after the fact, because it keeps the existing loop intact.

For the tests, L1 copies the scene's "Background" object, runs a frame, and checks that the copy still tiles with nine pieces at 160/9 by 10, the values the test passes. L2 copies the rate `ThreeSlice`, runs a frame, and counts exactly three `slicedObject` transforms under it. That count takes all descendants, which is fine here because that object has no nested slice. L3 runs both `oneLiner` modes with a 0.5 by 0.005 frame and the sample string repeated three times, and asserts `fontSize` ends at 1. One edge I should still check is whether the "too small" warnings in L1 and L2 still print after these edits. The existing asserts cover that, so the new steps go before them in L1 and after them in L2.